CreateRandomPosition in the spawn system copies the _random field into a local variable just to call Next three times. The local adds nothing and makes a reader wonder whether a separate generator is meant. Tidy the method so it reads plainly and behaves exactly as it does now.

Right now the method assigns _random to a local named random and draws all three axis offsets from it. Random is a reference type, so the local is only an alias for the same instance. It does not snapshot state, isolate the generator or make the method thread-safe. Calling _random.Next directly is the same behavior with less to read. The same pass has small cleanups elsewhere too, such as a redundant cast to double in the push scheduling code and a local whose name shadowed a field in the outline setup.

The comment above the return stays as it is, because the semantics do not change. Offsets are truncated to whole units and the upper bound of Next is exclusive, so a component below 1 gives no offset and a negative one throws. Any existing test that checks offsets fall within the range from -(int)distance up to but not including (int)distance should pass unchanged. I will not try to fix the truncation here.